The database helper class has several methods that copy a value into a local variable only to pass it straight on, once. This clutters short methods and makes them harder to read. The code should read more directly, and its behaviour must stay exactly as it is now.

Three methods store a value in a local that is used once. OpenForegroundConnection and OpenBackgroundConnection each put the result of LocalDbHandling.GetForegroundDbsName() into szDbsFileName and then pass it to OpenPoolConnection with the ref flag. The table-creating method puts the literal "TBL_Users" into szTblName before calling CreateDbsTable. None of these locals carries any meaning the argument itself lacks, so I am passing the expressions inline. The same kind of tidying is going on elsewhere in the project, for example SplitCriteria and the clearer names for the cache-threshold fields.

Both connection methods call GetForegroundDbsName() once and pass the result to OpenPoolConnection with the same ref argument, so call order and side effects do not change. The background opener still uses the foreground name after this. That deserves its own look, but this pass leaves it alone so the cleanup is purely mechanical. No new test is needed. Existing tests of opening connections and creating the users table should still pass unchanged.